The JSON configuration writer for the water-quality model breaks in two ways. When a model has no phytoplankton groups, phyto is null and the writer crashes on phyto.Classes, even though it already treats a null phyto as zero algae classes. The zooplankton section is gated on the phytoplankton collection, not on whether zooplankton exists. The file it writes also has trailing commas at the end of the light-extinction object and after the last top-level object, so strict JSON parsers reject it. Output should be valid JSON for any combination of algae and zooplankton.

The method already handles a missing phytoplankton or zooplankton object when it computes phytoCount and zoopCount, using NALGAE or Classes.Count when present and 0 otherwise. The blocks that follow do not keep that promise. The active-constituents count and the per-algae entry loop both dereference phyto.Classes without checking phyto first, so a model without phyto throws a null reference. The zooplankton entry block is also gated on phyto.Classes, which looks like a copy-paste slip. Its own comment says every zooplankton class gets an entry, so the gate belongs on zoop. As it stands, a zooplankton-only model would crash, and one with algae but no zooplankton would probably fail inside the block. I'm gating the two algae blocks on phyto != null && phyto.Classes != null and the zooplankton block on zoop != null. I'll still check that the zooplankton body relies only on zoop.Classes, which is non-null whenever zoop is, since zoopCount reads zoop.Classes.Count.

The JSON problems come from hand-written WriteLine calls. The last key in the light-extinction object, dissolved_organic_carbon_coeff, is followed by a comma just before the closing "},". The final flags object, which ends with sediment_fluxes, is closed with "}," right before the root "}". Both trailing commas make the output invalid for strict parsers. Dropping those two commas is the smallest fix and keeps the writer's existing style. Moving to a serializer would be a much larger rewrite. Other objects in the file may have the same issue, so a parse test should find them.

Tests should write the file for models with phyto and zoop both null, phyto only, zoop only, and both present. Each run should finish without exceptions, and the output should load with a strict JSON parser. In the mixed case, the zooplankton entries should start right after the last algae slot.